The project does not build because several files have using directives for namespaces that no file in the solution declares, such as CircuitDesignPackage.Campaign, CircuitDesignPresentor.Serializer, DialogUI.MessageBox and ZenbeNex.Serializer. We need the code to compile cleanly again without changing behavior.

This file imports CircuitDesignPackage.Campaign, CircuitDesignPresentor.Serializer, CircuitDesignPresentor.Serializer.Json, DialogUI.MessageBox and ZenbeNex.Serializer. None of these namespaces is declared anywhere in the solution, so each directive raises a compile error even if no type from it is used. The other using lines in the file point at namespaces that exist and stay as they are. I plan to comment out each dead directive in place and add a short note saying that no file declares the namespace. That keeps a record of what the file used to import, and it matches the marker already used in other files for Lemonade.Geometry.

The risk is that the file actually uses a type that lived only in one of those namespaces. If so, the build still fails, but with a clear missing-type error. That case means adding the right import, which another file does when it adds using ZenbeNex, not bringing back the dead one. The same cleanup runs across many files, so the real check is a full build with none of these unresolved-namespace errors left.